The VFS utility's method for reading a file's modified date is spelled "GetFileModifiedDateTame", and nearby names carry the same kind of typo ("atributes", "argAtributes"). The typo makes the public name awkward to find and call, and the other misspellings make the code look careless. The method should be called GetFileModifiedDateTime. Its internal names should be spelled correctly. The error message for a missing export should be a plain string and should still read the same.

Today GetFileModifiedDateTame loads the main module, looks up the VFSAPI_VFS_GetFileAttributesByName export, and calls it through a delegate. It passes a local TVFS_FileAttributes named atributes by ref and returns its Modified field. The delegate's parameter is also spelled argAtributes. The method is a public static, so renaming it to GetFileModifiedDateTime breaks every caller. The editor source that fills fileModifiedDate and the test that checks the date against File.SetLastWriteTime both need the new name. I'll search the project for any remaining uses, since the compiler will flag them anyway.

The local and delegate parameter renames are purely cosmetic and change no behaviour. The delegate is marshalled by position, so the parameter name does not matter to interop. The exception message currently puts the export name inside an interpolation hole as a string literal. I'll write it as ordinary text instead, which produces the identical message. I won't touch the unchecked outcome of proc or the default-Modified fallback, because this is a naming cleanup only. The existing test, which round-trips a known write time within one second, already pins the behaviour. It only needs to call the new name and keep passing.